The generic Web API controllers in Selmelia.WebApi keep their collaborators in fields named `bu` and `eb`. Those names say nothing about what the fields hold, so anyone reading or extending the controllers has to look up the declarations to learn that one is an entity service and the other is an expression builder. The methods also add noise: they assign results to a local variable only to return it at once, and they spell out the fully qualified reflection type name. I want the controllers easier to read, with descriptive names and simpler method bodies. Behaviour and the public API must not change.

EntityApiController<TEntity, TResponse> holds an IEntityService<TEntity> in a field called `bu`. It builds an ExpressionBuilder<TEntity, TResponse> with parameter name "x" and stores it in `eb`. Every action goes through `bu`, and all but Post and Put also use `eb`. Get parses filter, order, paging and includes through Parsing.ExpressionBuilder.Map. Get by id builds a "Key = id" filter from the first [Key] property. Post and Put hand off to the static EntityService helpers. Delete and Count apply an optional Where before calling DeleteAsync or CountAsync, and Find maps and takes the first match. Nothing here is broken. The problem is that `bu` and `eb` are opaque. Several of these methods also store an awaited result in `response` and then return it on the next line, and the Keys property is typed as System.Reflection.PropertyInfo[] in full.

I plan a pure rename: `bu` becomes `entityService` and `eb` becomes `builder`, and the constructor parameter gets the same new name. The constructor keeps `this.` to tell the field from the parameter. I considered something shorter such as `service`. I rejected it because the class already refers to a static EntityService type, and `entityService` reads naturally next to calls like EntityService.CreateAsync(entityService, value). The local-variable-then-return pattern becomes a direct `return await`, which gives exactly the same result. For Keys, I use the short name PropertyInfo. That only compiles if System.Reflection is imported at the top of the file, and I need to confirm that before I change it. I also won't drop the `Parsing.` qualifier in front of ExpressionBuilder.Map. It is probably there to tell the static class apart from the generic ExpressionBuilder type, so removing it risks breaking name resolution.

The two ManyToManyEntityApiController variants use the same `bu`/`eb` pattern, so they should change in the same pass to keep the three controllers consistent. They need care in a few places. In the non-response variant, `var result` from AddAsync is never used, so it can become a bare await. The cast on the Include result also looks unnecessary, but dropping it only works if builder.Include already returns Expression<Func<TEntity, object>>[], and I must check that. In the response variant, `default(Expression<Func<TEntity, bool>>)` can become plain `null`, provided the conditional still infers its type from builder.Where. The unused `fk` local can go.

The fields are private and the constructor's parameter type is unchanged, so dependency injection registrations and derived controllers are not affected. The one thing to check is whether any subclass or DI configuration depends on the parameter name `bu`, for example through named-argument binding. That seems unlikely, but I should search for it.

This is behaviour-preserving, so the existing controller tests are the main safety net. If tests exist, they should confirm that Get by id still builds the "Key = id" filter from the first [Key] property. They should also confirm that the InvalidOperationException message naming the entity type is still thrown when no key is defined, and that Delete and Count without a filter still run against the unfiltered query.